Compartment sounds are being switched off in cases where they shouldn't be. After its one-second wait, the train sound manager deactivates a compartment's sound manager even when that compartment has been unmuted in the meantime. Compartments that are meant to be audible should stay active.

The coroutine in TrainSoundManager yields for one second for each compartment. It then checks whether the "CompartmentSoundManager(Clone)" child is still active in the hierarchy and, if it is, deactivates it. The comment says the re-check exists because findNearbyObject may have switched the child back on during the wait. But "active" is exactly what you see when it was turned back on. So the check turns off the very case it is supposed to protect. What I actually need to know is whether the compartment is still muted, so I'm adding a condition on the CompartmentSoundManager's IsMute property, reached through GetComponentInChildren. I'm keeping the activeInHierarchy check so an already inactive object isn't touched.

In a related fix, specialSound in CompartmentSoundManager will fade the bridge and tunnel sounds when the speed is below the threshold instead of leaving them at full volume. One edge case: GetComponentInChildren skips inactive children. That should be fine, because this branch only runs when the child is active. A test should show that a compartment unmuted during the wait stays active, and that a compartment still muted gets deactivated.